Two problems in the exercise editor. First, double-clicking in the editor when the caret sits after the last character (for example at the very end of the text) crashes with an index out of range error instead of doing nothing. Second, switching back to the Algo or Objet exercise tab forces the first tree node to be selected again, which reloads the editor and discards the user's place and unsaved work. Returning to a tab should keep the current selection.

The double-click handler only checks that the text is non-empty before reading Text[SelectionStart]. But SelectionStart can equal Text.Length when the caret is at the end, so the read falls off the end of the string. Comparing SelectionStart directly against Text.Length covers both cases at once: an empty text gives length 0, so no index passes, and a caret at the end fails the strict less-than. The '{' test and the call to selectUnBloc stay unchanged. I'll update the comment to say it guards the end of the text as well.

On tab selection, the Algo and Objet branches assign Nodes[0] to SelectedNode every time. A new selection reloads the editor, so every revisit throws away whatever the user had open. I'll guard the assignment with a SelectedNode == null check, so the root is picked only on the first visit. ExpandAll and majCasesCochees still run on every visit, and the counts have to be ready before any tree click because calculStat reads them. This matches how PlanCs and Test already behave, and the comment should say so. A test should double-click with the caret at the end and on empty text and expect no exception. It should also select a non-root node, switch tabs away and back, and check that the node and editor content are unchanged.